The scene-building helper called `Rect` only sets a RectTransform's width and height, but its name suggests it places a full rectangle, which misleads readers of the scene-setup code. Rename it so the name says it sizes the element, and update every caller.

The static helper `Rect(GameObject g, float w, float h)` gets or adds a RectTransform, sets its `sizeDelta` to the given width and height, and returns the transform. It does nothing about position or anchors, so "Rect" oversells it, and next to Unity's own `Rect` type it reads ambiguously. I'm renaming it to `Size`, which matches what it does. I'm keeping the signature and return type so callers only change the name. A wider refactor, such as folding anchoring into the helper, is beyond the scope here.

Every call site has to move with the rename, or the build breaks. That means the page prefab, plus the viewport and content setup in the item-selection scroll, where the returned RectTransform is assigned to `scroll.viewport`. Behaviour should be identical, so a test only needs to confirm the scene still builds and that the viewport and content stay at 410 by 100. I'll still search for any other remaining `Rect(` callers.